The COM interop class declarations for the Tallalor I/O objects (TallalorIOFileInitClass, TallalorIOManagerClass, TallalorIOServerClass, TallalorIOServersClass) carry their type-library metadata as bare cast numbers, such as TypeLibType 18 or 2, TypeLibFunc 64 or 1, and DispId written as ((int)(1)). A reader has to look the numbers up, and the doc comments explain them by number ("flag 64", "flag 1"). I want these attributes written as named flags and plain literals, so the intent is obvious. The COM metadata must stay exactly the same, and the interop interfaces and the Agt3494A wrapper should be tidied the same way.

Today every class in this file declares its type-library metadata with cast literals. TallalorIOFileInitClass has TypeLibType((short)(18)). The other three classes use (short)(2). Hidden methods such as CanHandleConnectionName and Find on TallalorIOServerClass have TypeLibFunc((short)(64)). GetEnumerator on TallalorIOServersClass has TypeLibFunc((short)(1)). Each DispId is wrapped as ((int)(n)). Nothing is broken, but the meaning sits in the numbers, and the doc comments have to say "Type-library flag 64 marks the method hidden" and "Flag 1 marks the member restricted" to make up for that.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the matching flags enum as well as a short. So I can write the enum members and keep the same bits. I worked out each value before renaming it. For TypeLibTypeFlags, FCanCreate is 2 and FHidden is 16, so 18 becomes FHidden | FCanCreate and 2 becomes FCanCreate. For TypeLibFuncFlags, FHidden is 64 and FRestricted is 1. The DispId casts do nothing: DispIdAttribute takes an int, so I write the bare literals 1 through 5, 801, 803, the 1xx values, 501, and -4. The -4 must stay exactly as it is, because it is the standard enumerator DispId that foreach and script For Each depend on.

The cast noise suggests another option: keep the numbers and add explanatory comments beside each one. I don't want that, because comments can drift from the value they describe, while a flag name cannot. Defining my own named constants would also be worse, because the framework already provides the enums and anyone reading COM interop code will know them. I am leaving the GUIDs, ClassInterface(ClassInterfaceType.None), the ComSourceInterfaces string, MethodImpl options, parameter marshaling and member order untouched. These classes are extern InternalCall wrappers, so member order and dispatch ids are what bind them to the COM object.

There are two edge cases. First, the enum constructor writes different attribute blob bytes into metadata than the short constructor does. Anything that reads the attribute through its Value property, or through the runtime's own type-library handling, still sees the same flags. That is probably the only consumer here, but it is worth a quick check for code that parses the raw custom-attribute data. Second, I have to keep the two enums apart. TypeLibTypeFlags.FHidden is 16 and TypeLibFuncFlags.FHidden is 64. Using the wrong enum type would either fail to compile or change the bits, so every class-level attribute takes TypeLibTypeFlags and every method-level one takes TypeLibFuncFlags.

The same cleanup belongs in the related files, so the style is consistent. IIO and IIOFile use TypeLibType(4160), which is FDispatchable | FDual. IIOEvents uses 0x1000, which is FDispatchable, and InterfaceType(2), which is ComInterfaceType.InterfaceIsIDispatch. In the Agt3494A wrapper, 4304 breaks down to FHidden, FDual, FNonExtensible and FDispatchable. 4240 is FHidden, FNonExtensible and FDispatchable. 32 is FControl. I'm also rewording the doc comments that mention "InterfaceType 2" or flag numbers so they use the names. The remark that DispIds 1 to 4 on IIOEvents must stay as they are still holds.

A test should pin down that nothing changed in value. For each of these types and members, it should read the TypeLibType, TypeLibFunc, DispId and InterfaceType attributes through reflection and check them against the old numbers: 18 and 2 for the classes, 64 for the hidden methods, 1 for GetEnumerator, -4 for its DispId, 4160 and 4096 for the interfaces, and 4304, 4240 and 32 for the Agt3494A types. If those all match, the rename is purely cosmetic and COM clients will see the same type information as before.